Rename the vague local variables in the character-type battle message code to names that say what they hold. Today `val` in the message builder (and loop variables such as `temp` in the inherited-traits validator) make the code harder to read. The generated battle messages must stay exactly the same; only readability should improve.

The message builder walks BasicEffects and looks for the effect whose ID matches effectId. It takes that effect's BattleMessage. If the effect is a ParameterFluctuationModel, CureModel or AbnormalStateCausingModel, it also stores the effect's Value times 100, cast to int, in a local called `val`. It then fills `$CharaTypeName$` with the colour-tagged Name and `$ParamValue$` with that number. The name `val` says nothing. The number exists only to fill the `$ParamValue$` placeholder, so I'll call it `paramValue`, which ties it straight to the token it replaces. I'm not reshaping the type checks into pattern matching or a shared interface. That would be a behavioural refactor, and this job is a pure rename.

Every use has to change together: the declaration, the three assignments and the Replace call. The same kind of cleanup applies to the `temp` loop variable in the inherited-traits validator, and probably to a few other files. No tests are needed beyond the existing ones still passing. A message check for an effect with a Value of 0.25 should still show 25 in place of `$ParamValue$`.